The routine that works out the totals for a time range (maximum count and length, plus the summed overlap counts) still reads the range's group and time ID under member names the range structure no longer uses, so the class does not build. It should read the same values under the structure's current names, leaving the totals calculation itself unchanged.

Today the code gates the totals on Range.TimesGroup.Group1 being positive. It looks up the validity index with Range.IDAdvType.ID. It matches TimesDetail entries on IDTimes, Group1 and IdValidity, then sums CtrCount and OrdinalState from PeriodOverlap where IDRisorsa equals that same ID. The structures are being reworked alongside this, and the range structure probably now carries these values as Detail and TimeSlot, so the old member paths no longer resolve. I still need to confirm that in the declaration, and check that Detail.Group1 and TimeSlot.ID keep the types the comparisons expect.

The fix is a straight rename at each use. Range.TimesGroup.Group1 becomes Range.Detail.Group1, and every Range.IDAdvType.ID becomes Range.TimeSlot.ID. That covers the _TimesValidityGetIndex call, the TimesDetail match and the PeriodOverlap match. The comparisons, the Group1 > 0 gate and the iX >= 0 check stay as they are. I am not adding compatibility aliases on the structure, because that would hide which name is meant. Other partial files that read the range the old way probably need the same treatment, so I'll search for TimesGroup and IDAdvType across the class. A test should pin down two things: a range with Group1 of zero or below leaves NrMax and LengthMax at -1, and a matching range picks the largest NrMax and LengthMax across its TimesDetail rows.